The scheduling timer in the SCADA calculation base class is referred to through a local type alias, `TimerExt`, instead of its real name. The alias adds indirection for readers. The code should name the timer type directly, and scheduling behaviour must stay exactly as it is.

Right now `SCADACalcBase` aliases `System.Timers.Timer` as `TimerExt`. That alias is used in the `m_scheduleTimer` field and where the timer is created from `ScheduleInterval` with `AutoReset = true` and `Enabled = false`. The alias hides a standard type and adds no value, so I want plain `Timer` in both places and the alias gone. The object, its settings and its start-in-`Start` behaviour stay the same.

The catch is name resolution. `Timer` has to bind to `System.Timers.Timer` and not to `System.Threading.Timer`. I still need to check that the file's other usings, or any global usings, import `System.Timers` and do not leave the name ambiguous. If it binds to the wrong type, the build fails: the `double` interval constructor and the `AutoReset`/`Enabled` initializers belong only to `System.Timers.Timer`. So a clean compile is the main check. Beyond that, any existing tests that scheduled ticks fire every interval once started should still pass.